In this handler, the table loaded from tbl_user is held in a variable named tcardnew1. That name suggests it is a second copy of the card table, which makes the lookup of users by logname confusing to read and easy to get wrong. The variable should be named for what it actually holds. Behaviour must stay the same.

The method loads two tables: tcardnew from tbl_cardnew ordered by id, and a second one from tbl_user. The second is called tcardnew1. It then splits the card_name field of row index 1 of tcardnew on commas, after turning full-width commas into ASCII ones. For each entry it converts the name with MyCode.iso8859_gb2312 and selects the tbl_user rows whose logname matches. The name tcardnew1 hides this. A reader could easily think the Select runs against card data, which is exactly how someone would swap the two tables by mistake in a later edit.

I am renaming it tuser so it matches its query, str1, and its role. The variable is used in two places: its declaration and the Select in the loop. Both change together. Nothing else in the method refers to it, so this is a local rename with no change in behaviour. The str/str1 names and the dr1 array could be tidied as well, but I am keeping this change narrow.